The Live2D lipsync code is harder to read than it should be. It has misspelled, pointless temporaries such as `lipsynciSzie`, and the mouth-flutter math uses unclear variable names. This cleanup should tidy those spots without changing any lipsync behaviour, so future edits are less error-prone.

In this file there are two places that look up `Config.Instance.Live2DLipsyncSizes`. One is keyed by `bodyMotion` and the other by `modelName`. Both first copy the entry into a local with the misspelled name `lipsynciSzie` and then assign it to `_Model.LipsyncSize`. The local adds nothing, so I am assigning `infos[bodyMotion]` and `infos[modelName]` straight to the property. The `ContainsKey` guard and the else branches stay as they are. The lookups and the assignment are the same, so behaviour cannot change.

The same cleanup belongs in the lipsync update loops in the other two files. One of them has a redundant `tmpVolume` copy and a variable named `siin`. The other uses the unclear names `hyoujunn` and `iji`. In both I am renaming these to `sine` and `saturate`, so the -0.85·sin⁴+1 factor reads the same everywhere. No test should be needed beyond checking that it compiles and that mouth movement looks unchanged.